The zoom and sensor-to-bitmap geometry code in the IRImage namespace is cluttered with casts that change nothing. Integer sizes are cast to float right before being assigned to float locals or multiplied by a float zoom. A float is cast to float again. The integer return of the zoom conversion is cast to float even though the method already returns float. The same kind of clutter runs through related IRAccess1 and IRImage files. Please remove the casts that have no effect so the arithmetic is easier to read and check. Results must stay exactly the same.

In this file, `ZoomFactor2ZoomValue` computes `num = 1 << Math.Abs(zoomFactor)`. For a negative factor it returns `(float)(1.0 / (float)num)`, and otherwise `(float)num`. The matrix setup copies `irSensorGeometry` and `irAreaLocation` widths, heights and offsets into float locals through explicit `(float)` casts. The projected-size check and the zoomed-size computation both write `(float)bitmapSize.Width * zoom` and the like, where `zoom` or `fZoom` is already a float. None of these casts changes the value: C# converts int to float implicitly, and mixing an int with a float operand promotes the int to float anyway.

I could keep some of the casts as documentation, but that is exactly what makes the code hard to scan. It also hides the one conversion that matters, the truncating `(int)(...)` when building `newBitmapSize`, and that one stays. In `ZoomFactor2ZoomValue`, dropping the inner `(float)num` means the division becomes `1.0 / num`. That is a double divided by an int promoted to double, which is exact for these powers of two. The outer `(float)` then narrows to the same float as before, since 1/2^k is representable either way. The positive branch can return `num` directly, because the method returns float.

On edge cases: int-to-float conversion of large sizes can lose precision, but it loses it identically with or without the explicit cast. The NaN and infinity checks on `projectedBitmapSize` are unaffected. The same cleanup runs through the other files. Some of those spots need a closer look before I remove a cast. One is the sensor-size getters that wrap unsigned or ushort accessors in `new Size(...)`, because `Size` takes ints, so dropping a `(int)` compiles only if the accessor's type converts implicitly to int. Others are `reset(null)`, where removing the typed cast is fine only if no other overload makes the call ambiguous, and `ReadPaletteSizeField`, which returns uint.

For tests, I want `ZoomFactor2ZoomValue` pinned for negative, zero and positive factors, for example -3 giving 0.125 and 2 giving 4. I also want the sensor-to-area matrix mapping pinned, with the 160x120 sensor in a 640x480 area sending (10,5) to (40,20). Zoomed bitmap sizes should truncate as before.